The queue and agent sort helpers have names like SortQueuebasedOnOrderByAscending, but they actually put the highest value first. The "Descending" variants put the lowest first. Readers get misled and can easily wire the wrong helper into the display options. The names should say plainly what order each helper produces.

SortQueuebasedOnOrderByAscending reorders TempIncludedCallCenterList highest value first, and its own summary has to warn "whatever the method name says". The take helpers have the same inversion. The "Ascending" take helpers keep the highest entries, and the "Descending" ones keep the lowest, for example the three lowest of 10 agents when NumberOfAgents is 3. The code works, but every caller and comment has to translate the names. I rename by behaviour rather than flipping the sort logic to match the old names. Flipping would change what the TopNinDescending, TopNinAscending and fallback branches put on screen.

The new names are SortQueuesHighestFirst, TakeTopQueuesHighestFirst, TakeTopQueuesLowestFirst, TakeTopAgentsHighestFirst and TakeTopAgentsLowestFirst. These are private methods, so the callers to update are probably in the queue and agent dispatch code, and any remaining callers still need a search. The comments there that say "ascending helper" also need rewording. No behaviour changes. A test should confirm that each display option and SortDirection value still produces the same order and count as before.